Two screens that start only in special cases have no coverage in the loose-parts tests. The first is the season tier reward dialog at Home, which appears when the Home reply carries a tier reward. The second is the park's drop list, opened from the park screen. Nothing currently checks that they come up, show the right content and close. Add tests for both. The tier dialog should show the tier's points and message plus a prize, and a tap should play it out. The drop list should show the area's prize row and each boss's row, and its back button should return to the park.

The loose tests cover screens that only start in their own cases. These include the club chat guide, the game master's message, Home's season rewards and similar. The header comment lists them, and it ends with the tutorial's last step in the town. Home's season-ranking reward already has a test. It reads the ranking message, the rank item's text and a prize under PvpRewardItemsView, then taps "wall", ends the out clip and expects the view gone. The tier path of PvpTierView is a separate branch and has no test. The park's DropListView and DropItemView have none either.

For the tier reward I can follow the ranking test closely. I read replies/Home.json, cut it at the last closing brace and append a "tier_reward" object. It gets tier 3, ranking_point 1600, a message "You reached Silver I." and one reward of type 2, id 1000, num 3. I want to add a field to the real Home reply, not hand-write a whole new one, so string surgery on the last brace is the least intrusive way. The prize's slot in Prefabs/Home/tier_reward_one_item needs one entry under "trsItems", which is the same art stub the ranking case uses. After login I close the notice and wait up to 300 frames for a PvpTierView. The asserts are the message text, "1600" inside the IconTierView, and a Prize.View in the dialog. The close is the same "wall" press, clip end and a check that the view is destroyed. I depend on the master data having tier 3, and that probably needs a check.

The drop list is harder because it sits behind the map and park navigation. MapTests.ToMap("ev_map", "Map.Panel") gets me onto the map. I then override the Park reply by replacing the end of the existing area entry, "\"num\": 500 } }", with that same text plus a second entry. The new entry is area 810102, "Keeper's Den", level 1, with a boss devil and its own clear reward. This splice only works if that exact substring appears once in the fixture, so it is fragile, and I should confirm it against MapTests.Json("Park"). The park prefab needs its art stubs. That means three selectablesBase slots, one areaArray slot with id set to 1 so the area maps to the data, and one commonRoot row in park_drop_list for the whole area's entry.

I navigate by pressing map_btn/btnTower, moving to "Park" with DungeonArt.To, and pressing park_ui/btnDrop. After a few frames I expect exactly two DropItemView objects. One is the common row, which should carry the level's first quest's name "Plaza Patrol". The other is the boss row for "Keeper's Den", which should also show "Gate Plaza". The count of two pins the rule that the whole area gets one row and each boss gets one row. The name checks pin which quest and which area feed each row. Note that "Gate Plaza" and "Plaza Patrol" only count if the fixture really holds them, so I should confirm that too.

Closing uses the list's "btn". After that, DropListView should be gone and Booted.Current should still be "Park", so the back button only drops the overlay and does not leave the scene.

Each test begins with Booted.Fresh(this) like its neighbours, and no production code changes. I also extend the header comment's list with the park's drop list so the file's summary stays accurate.